The plug-in test that checks registration enables the plug-in through a bespoke path and then calls StaticWorld.InitStaticWorld itself. That is not how the game actually loads mods. The test should load the plug-in the way BepInEx does and start the game with the mod folder, so it checks real behaviour.

Right now EnableRegistersTheThreeCreaturesAndThreeItems calls Host.Enable() and then calls StaticWorld.InitStaticWorld() itself before reading the templates. That means the registration check depends on the test putting the game's startup steps in the right order. It says nothing about whether the creature names come out correctly when the plug-in is loaded as BepInEx would load it and the game runs its mod init and post-mods init. The new hook tests need that same real start, so I want a single shared entry point that every test goes through.

TestGame.Start() does this. It loads the plug-in through the chainloader once and captures the console output into EnableLog. It finds the mod folder and starts the game with the mod active, which already includes InitStaticWorld. Because Start() is cached, calling it from several tests is harmless. After that change the test no longer needs the explicit InitStaticWorld call, and it also stops using System.Linq, so that import goes. The test should still assert the names Gecko, Maraca Spider and BabyCroaker, and the item checks further down should stay as they are.